The download handler in chr_Download uses local names that are hard to read. `fileName1` and `fileALLNAME` sit next to `fileName`, so it is easy to mix up the untouched base name, the numbered name, and the full name with its ending. I want the locals renamed so each one says what it holds and the casing matches the rest of the handler. Behaviour must stay the same: the same duplicate numbering, the same name check, and the same download call.

Today chr_Download takes the base name from Util.GetWebFileName and keeps it in `fileName1`. It copies that into `fileName` and takes the full name from Util.GetWebFileAllName into `fileALLNAME`. While a file with that full name exists under the APK data folder, the loop builds the base plus "(n)" and adds the ending from GetWebEndName. It then rejects an empty name or one with invalid file name characters, logging it and returning, and otherwise calls DownMission. The logic is fine. The trouble is that `fileName1` reads like "the first of several file names" when it is really the unchanging base the loop numbers from, and `fileALLNAME` uses casing unlike `fileName` and `webEndName`.

I'll rename `fileName1` to `baseName` and `fileALLNAME` to `fileAllName`, and touch every use: the loop condition, both assignments inside the loop, the null or invalid check, the log message and the DownMission path. This is a rename of locals only, so nothing outside the method is affected and the log text stays the same apart from the value it prints. `fileName` keeps its name because it is passed to DownMission as the numbered display name. Existing tests, if any, should still pass unchanged. A useful one would pin the numbering: with an existing file, the second download's full name should be the base plus "(1)" plus the web ending.